The exam print tests only prove that some PDF containing the school's name shows up in the cups-pdf folder after each print button is pressed. That name is the same for every job and every run sharing the folder, so an earlier job's PDF can satisfy a later check. The tests also never notice a report that comes out with missing or extra pages, or one that pops a message box instead of printing. Each print check should be tied to its own job, should confirm the number of pages produced, and should fail on any message box.

Today each test calls Printed with an action and the School constant. Printed answers the PrintDialog and fails if a print preview dialog opened. It then returns the text of a PDF written since a second before the call that contains "Λύκειο Δοκιμών Εξετάσεων". Every exam print starts with that name. So within one test the second and third calls can be satisfied by the first call's PDF, and parallel or earlier runs writing into the same ~/PDF folder can satisfy them too. Nothing checks the page count, and nothing catches a report that shows a message box (an empty selection or an error, say) and prints nothing useful. The returned text is not used by these callers anyway, because under libgdiplus most text laid out in rectangles does not reach the PDF.

I am changing Printed in the fixture to a Sub taking an expected page count. Before each job it writes a fresh mark into Settings_ SchoolName, built from "Λύκειο " and eight digits of the current ticks. I use digits because pdftotext turns letter pairs such as "ff" into ligatures. The name is drawn first, so it still reaches the PDF. Printed also clears Messages, asserts they stay empty, finds the PDF holding the mark and compares its page count. One alternative is to keep matching on the school name and tighten the time window, but that still cannot tell apart concurrent runs. Matching on printed content is not an option, because that text does not survive. A per-call mark is what makes each PDF identifiable.

In this file the work is mostly supplying the right expected count for each call. The student program and teacher program for a single checked node give 1 page. The room/date prints with five room-dates selected give 5, both with and without chkPrintWithTeaching, and again in the dates view after checking the first node. The accommodations catalogue and the short-breaks catalogue must each print exactly the one session of student 8103. The seed currently gives that student diefkolynseis "1, 2". I am changing it to "1, 14", since code 14 is short breaks, so that the short-breaks catalogue has a row instead of printing empty or complaining.

The cbPrintWhat loop needs a page count per report, so I am keeping an array indexed like the combo items: {1, 2, 2, 2, 2, 1, 1, 1, 2, 1, 1}. Reports 1 to 4 and 8 (daily, receipts, blackboard, absentees per date) print one page per exam day. The seeded exams probably span two days, which is where the 2 comes from. The other reports print one page. If the combo's items change order or count, this array must change with them, and the failure message already names the report index and text, which helps.

That test also needs report 5 to have a student with accommodations for the selected subject. 8103 was marked with facilities=2 but had no special-needs row here. I am moving this to 8105, which takes both subjects, and inserting its tblSpecialNeedsStudents row with "1, 2", so whichever subject sits in the first row of dgvExetazomena lists the student.

Besides the fixture, I should check that WaitForPdf and PdfPages in RegistrationHost accept a mark and report pages. I should also confirm nothing else still calls PrintedText, and that School stays as the baseline name. The tests then pin down three things for every print button: the exact page count, that the PDF belongs to this call, and that no message box appeared.